The scene builders each carry their own copy of two small helpers: one sets up the scene-change component on a canvas, the other builds a scroll view whose content fits what it holds. Each scene file writes these again, and the gem store pop-up has more than one version. I want one shared definition used everywhere, so the builders stay consistent and there is less code to keep in sync.

Right now the home screens file has private `Change` and `Scroll` helpers. The shop file has its own `ShopScroll`, which does the same thing as `Scroll` under another name. The story and gacha/trade/event builders write `Add<ChangeSceneAsync>(Obj("ChangeSceneAsync", canvas))` inline. The story file's `PurchaseCanvas` builds its scroll view by hand, and the event builder calls its own `EvPurchase`. Because the `Change`, `Scroll` and `ShopScroll` helpers are private to their own static classes, the others cannot reach them. I will move `Change` and `Scroll` into this shared builder file as internal statics next to `Canvas`. Then the other scene builders (Gacha, Trade, Event, Story, home) can call them directly. `ShopScroll` goes away, and `ShopPages` and the gacha pop-up use `Scroll` instead.

One catch: the old hand-built `PurchaseCanvas` added the `ScrollRect` only after creating the content object. `Scroll` adds it before the child. I don't expect that ordering to matter. The story screen will now use `GemStore(canvas, "PurchaseGemsCanvas")`, so the object keeps its old name. A test should check that each scene still builds and has a ChangeSceneAsync. It should also check that a scroll's Content child carries a ContentSizeFitter and that the gem store pop-up starts hidden.